The using blocks in the NotaFiscal Entrada rule files and their Saida, Impostos and related neighbours have piled up directives that nothing uses any more. This noise hides which namespaces each file really depends on. Trim each file to the imports it actually needs, with no change in behaviour.

At the top of this Entrada rule file, the namespace block imports Beltaro.Administrativo.BM.Rules.NotaFiscal.Entrada.DTO, Beltaro.Documento.BM.Contracts and Beltaro.Operacional.Enumeradores along with the core Documento, CadastroBase, Domains, Operacional, Tools and System namespaces. I expect nothing in the file still refers to a type from those three, so I drop them. I also regroup the remaining Beltaro imports so that Documento, CadastroBase and Domains come first. The risk is a type that resolves only through one of the dropped namespaces, such as an enum from Enumeradores or a DTO type. The compiler decides that, so a clean build of the project is the real check.

The sibling files need the same pass. In one Entrada file, removing the namespace imports leaves TBC_PFJ, LCF_OPERACAO_FINALIDADE and LNF_CONDICAO_PAGAMENTO ambiguous, because those names also exist in Beltaro.Operacional.BM. That file needs explicit aliases to the Administrativo.BM types. Nothing here changes behaviour. Existing tests should pass unchanged, and the build must show no new ambiguity errors.